The control leaks GDI handles. Each time a certain window message triggers a manual repaint, a new graphics object is created and never released, so long-running apps slowly exhaust resources. Also, resizing the control skips the normal base-class resize behaviour, so Resize subscribers and layout never run.

In the message-handling branch, the control calls OnPaint with a PaintEventArgs built directly around this.CreateGraphics(). Nothing disposes that Graphics, so every pass leaves a device context alive until the finalizer happens to run. Under frequent messages this probably shows up as a climbing GDI object count. Disposing the PaintEventArgs itself is not a clear fix, since it does not release the Graphics it wraps. So I create the Graphics in a using block and build the event args inside it, which ties the cleanup to the object I actually own. The comment about the clip rectangle covering the whole client area still holds.

Separately, OnResize goes straight to SetPadding and the text adjustments and never calls base.OnResize. That means the Resize event is never raised for subscribers and the framework's own resize handling is skipped. I call the base first so layout sees the new size before my padding logic runs. A test should check that the Resize event fires and that repeated manual repaints keep the GDI handle count stable.